The signal picker crashes when the signal type combo ends up with no selection. This happens when the value pushed into the control is not one of the listed types. In the DigitalOutputAndOther mode, the selection-changed handler reads the selected item without checking it, so a cleared selection throws. A cleared type selection should simply leave the sub-selection combo as it was, with no exception, so that updating the control with an unknown value stays harmless.

Right now m_SignalTypeCombo_SelectionChanged, when m_SignalPickerType is DigitalOutputAndOther, sets m_SignalSubSelectionCombo.IsEnabled to true. It then casts SelectedItem to ComboBoxItem, reads its Tag as a ushort, and switches on the enum. Digital_Output_Acronym presents the 1 to 32 range and OtherSignal presents the InterLockOtherSignal enum. The existing comment admits it assumes a type is always selected. That assumption fails when an updated value is not in the list: the combo fires SelectionChanged with SelectedItem null, and the cast-and-unbox dereferences null.

I'll wrap the whole branch body in a null check on SelectedItem, including the IsEnabled assignment. A cleared selection then changes nothing. A placeholder-disabled sub-combo stays disabled, and a populated one keeps its range and current value. I prefer this to resetting or clearing the sub-selection, because the wanted behaviour is to leave it as it was, and I'll update the comment to say so. The else branch for the other picker type probably has the same unchecked dereference. I'll check whether it needs the same guard, but this change only covers the DigitalOutputAndOther path. A test should drive the picker in DigitalOutputAndOther mode and select each type. It should then set a value that is not in the list and assert two things: no exception is thrown, and the sub-selection combo's enabled state and items are unchanged.